The execution time reported after running a query is wrong. Queries that clearly take a second or more report almost no time, because the count does not begin when the run starts. The time text in the messages pane also skips minutes: a run of 1 min 5.25 s reads "0:5:250", which looks like five seconds. The reported time should cover the whole run from when it begins, and the messages text should show hours, minutes, seconds and milliseconds (for example "0:1:5:250"), so users can trust it when judging query cost.

The query runs through a delegate started with BeginInvoke. RunAsyncCall and RunAsyncCallback both run on a thread pool thread, and the UI only learns of completion when ExecutionTimer polls. Inside RunAsyncCallback, `start` is set to DateTime.Now, which is after the work has already finished. So the measured span covers only the tail end: the EndInvoke and whatever follows it. The query's own duration is never counted. The fix is to take the timestamp when the run begins and carry it across to the callback.

The BeginInvoke call already has a spare state slot that is currently passed as null. I will pass the start time there and read it back in the callback by casting `ar.AsyncState` to DateTime. A field on the form would also work, but it could be overwritten if another run began before the callback ran. The state object keeps the timestamp tied to its own call. I need to confirm that a DateTime named `start` is captured in scope just before BeginInvoke. If that slot ever got something else, the unboxing cast would throw, so BeginInvoke must be the only place that fills it.

The second problem is in the message text built from `executionTime`. Both branches that build `resultados` go straight from Hours to Seconds. I will put Minutes between them in both places and update the comment so its example matches. The parts stay unpadded and colon-separated, so 1.2 s reads "0:0:1:200". The status-bar field probably derives from the same span, but I should check that. A test against PostgreSQL using pg_sleep(1.2) should check that the status-bar execution time parses as a TimeSpan of at least 1.2 seconds. It should also check that the messages pane contains "Tempo de execução: 0:0:1:".